The ambient ski audio code is hard to read and maintain because every sound call goes through opaque single-letter methods such as aA, z, a and b. Nobody can tell at a glance which call stops a sound, which plays it, and which fades it in or out. This makes changes to crash, landing, flag-hit, wind and ski-slide audio risky. The calls should read as what they do: stop, play, fade in, fade out. Behaviour must not change. The rename is part of a wider cleanup of unclear names in the project.

Right now this ambient audio class drives its sound objects through unclear names. StopSounds calls aA on each entry in skiSounds and on landingSound, crashSound, flagHitSound and windSound. Update calls z on crashSound when Skier.CrashSpeed is above zero and on flagHitSound when triggerFlagSound is set. The wind logic calls z when windSound.IsPlaying is false. The ski logic calls b(fadeTime) on every ski sound when the skier leaves the ground. When skiSoundsPlaying is false, it calls a(fadeTime) on the soft, hard and normal entries. From these call sites, aA is plainly stop, z is play, a is fade in and b is fade out.

I am choosing the names Stop, Play, FadeIn and FadeOut to match that usage. Once the sound type exposes them, this file only needs to switch its call sites. Wrapping the old methods in local helpers would leave the odd names in place everywhere else. The sibling audio class uses the same calls (aA and a(0f) on skiSound, z on landingSound, crashSound and flagHitSound), and so does the grouped random player that calls z on its groups. All of them have to move in the same step, or the build breaks. I should also search the rest of the project for remaining callers of the old names. FadeIn(0f) must keep its meaning of an immediate start.

Nothing else changes. The guards stay as they are: the CrashSpeed > 0 check, the wasRacing && speed > 1f && landingSound != null check for the landing sound, the IsPlaying check before starting wind, and the skiSoundsPlaying flag handling. Volume and pitch math stays the same too. A test should pin down the mapping. StopSounds should stop every sound and clear skiSoundsPlaying. A crash with positive CrashSpeed should play the crash sound once, a flag trigger should play the flag sound, and leaving the ground should fade out the ski sounds. Landing should fade the three ski sounds in with fadeTime.